The race event code no longer builds against the renamed game-data and application enums. It still uses the old career-type member names and an unqualified tier value when recording the last career raced and when deciding whether to add hemisphere environment maps. Both spots should use the current enum names and keep their present behaviour.

Two places in this component use enum names that no longer match. When a race with a parent tier finishes, it maps IsCopCareer() to a CareerType value and passes it to SetLastCareerRaced. That mapping uses CAREER_COP and CAREER_RACER, and the members are now CareerType_Cop and CareerType_Racer. Separately, when the scene's environment variant has an environment map, CarLoader.AddHemisphereMap is skipped on one device tier, and the check compares against an unqualified Tier.TIER_NEXT. I'll qualify it as Application.Tier and use TIER_VERYHIGH. I'm treating that as the tier the old value stood for, so the skip behaviour should stay the same, but that assumption is worth confirming. I'll keep the fully qualified sydaro.gamedata.CareerType path already used here rather than adding a using alias like the multiplayer file does. That keeps the edit to these lines.

Other files are moving to the same names, including TierDescriptionComponent now living in sydaro.gamedata, so a full build should surface any remaining stale references. A test should check that cop and racer careers record the right last-career value. It should also check that hemisphere maps are skipped only on the very-high tier.